The chart value update handler holds two tag enumerators, `tagEnum` and `tagEnum2`, and the second name says nothing about its job. A reader has to trace the code to learn that it walks the new header. The name should say that it enumerates the header, so the category rebuild logic is easier to follow. Behavior must stay exactly the same.

In the handler that reacts to a `ChartValue` change, `tagEnum2` is created from `cv.Header`. It decides whether the header is a tag reference: if `MoveNext` fails or the current error code is not `NoError`, each serie gets one plain category with a data value of "0". Otherwise `FindTag` resolves the value, and an `ITag` drives the categories. Later the enumerator is disposed explicitly and set to null, and the `finally` block disposes it with a null-conditional call only if it is still set. The name `tagEnum2` hides all of this, so I'm renaming it to `headerTagEnum`. I considered renaming `tagEnum` as well, but I haven't confirmed what it enumerates, so I leave it alone for now.

This is purely a rename. Every use changes together: the declaration initialized to null, the construction, the `MoveNext` and `Current` checks, the `FindTag` call, the explicit dispose and reset, and the `finally` cleanup. The ordering, the double-dispose guard and the null check stay the same. The other renames made alongside this one (`str2` to `line`, `num4` to `dimension`, `nullable1` to `entered`) follow the same idea of naming locals for their role. The compiler catches any missed reference, so no new test is needed. Existing chart category tests should still pass, covering both the non-tag header path and the tag header path.